Column definitions for consultazioni can only carry name, caption, width, alignment, visibility and cell. Some modules need per-column presentation data sent to the client: value format (e.g. "flagYN", "orario"), cell style and alignment, and which column is the record key or a detail column.

Right now ColumnSpec stops at Cell, so descriptors have nowhere to declare a format or mark a column as a detail column. The funzioni descriptor already writes things like format: "flagYN" and dettaglio: true, and the articoli one writes Format: "orario". None of that compiles. I am making these optional trailing parameters on the record itself: Format, Style, CellAlign as nullable strings, and Key and Dettaglio as nullable bools. Null means "not specified", not false, so the client can tell the two apart. Putting them after Cell with defaults keeps existing positional calls like new(name, caption, 138) working.

The values also have to reach the client. ConsultazioneColumn gets the same five fields, and ConsultazioneQueryService passes them through from colSpec. Call sites using lowercase or older names (width:, align:, Align:) have to move to the real parameter names: Width, Alignment. A test should check that these values come through unchanged into ConsultazioneColumn, and that an unspecified Key or Dettaglio stays null.